When several nested groups are set to repeat their footers in every column, a new column reserves room for only one of those footers. The rest can then run past the column bottom or get cut off. Each new column should leave enough space for all of the repeated column footers together.

When the renderer moves to the next column, it walks _renderGroupStack. For each group whose RepeatType is RepeatForColumn, it sets _pageRow.EstimateBottomPosition to EstimatePageBottomPosition minus that group's GroupFooterRenderHeight. Every assignment starts again from the page bottom estimate, so only the last matching group's footer height remains reserved. With two or more nested RepeatForColumn groups, the column body is laid out as if there were room for all of it, and the other footers have nowhere to fit.

My fix is to keep a running total of the footer heights for the matching groups and subtract that total from EstimatePageBottomPosition. Groups of other repeat types still contribute nothing. I considered subtracting from EstimateBottomPosition directly, but it may already hold a value from an earlier column, so a fresh local sum is safer. The other FlexReport renderers have the same loop and need the same change. A test should use two nested RepeatForColumn groups and check that the column's bottom estimate drops by the sum of both footer heights. A single such group should behave exactly as it does now.